In the SubForm drawing code, several image lookups into apdat_.resCom_.img take their index from type constants named TYPE_EVENT_QUESTMATCH_VICTORY and TYPE_EVENT_YOROKOBI_GETTITLE. These are event or screen type identifiers, not image indices. They only draw the right sprite because their values happen to match. The "Lv" label drawn next to level numbers and the image in the panel near line 462 depend on this coincidence. If those constants are ever renumbered, the wrong images will appear. The lookups should name the intended image slots directly, and what is drawn on screen must stay exactly the same.

Each SubForm screen that shows a tenant's level draws a small label image and then calls apdat_.DrawNumImage(g, 40, dat.lv_, ...) just to its right. The label comes from apdat_.resCom_.img indexed by TYPE_EVENT_QUESTMATCH_VICTORY. This happens in the list rows, the detail header, the current-level and next-level pair, the max-level branch, and the block that checks dat != null. One more draw in the framed panel uses TYPE_EVENT_YOROKOBI_GETTITLE. Going by their names, these constants identify event types. Their use as array indices is accidental: they supply a number, not a meaning.

The fix is to write the literal indices the constants currently evaluate to. That is 126 for the level label and 170 for the panel image. The resulting images stay the same, which matters most, because any drift in value would swap sprites. Other forms have the same problem, for example TYPE_YEAR_COACH_EVA used as the screen centre 120 and TYPE_REPRESENTAION_REPORT used as 122. Those get the same literal-value treatment. Sibling code already indexes resCom_.img with plain literals such as img[27] and img[37], so literals match the existing style. A new named image-index constant for only two slots would add a mapping nobody maintains. Keeping the type constants would leave the coupling in place.

The level-label call appears six times, all through TYPE_EVENT_QUESTMATCH_VICTORY, across different layouts: list rows at (c + 1, d + 25), detail positions such as (18, 66), (71, 168), (138, 168) and (105, 165), and (17, 64 + 2). I must replace every one. Missing a single call would leave the dependency in place. Only the index argument changes. Coordinates, the DrawNumImage calls, the max-level and null checks, and the colours stay as they are. I should confirm that the constants really equal 126 and 170 before substituting. I should also check whether anything else in this class still uses them as indices, because the other files are being cleaned in the same pass.

There are no new branches or edge cases. The IsMaxLv split still picks between the current/next pair and the single centred label. The dat != null guard still covers only the number draw, while the label draws regardless, as it does now. Whether the type constants are still needed for their real purpose is left alone.

For verification, a test or screenshot comparison should show the list row, the tenant detail, the level-up preview in both the max-level and non-max-level states, and the panel near line 462 rendering pixel-identically before and after. It should also confirm that img[126] is the level label and img[170] is the panel graphic. If the resource table allows it, a lookup check that these slots hold the expected sprites would catch a future reshuffle of the resources.